When a battle is resumed, the battle service has to be told when the scene is actually ready. That means the action bar is built and the units are on the field. Today there is no safe, repeatable point for that signal. Separately, battle code cannot easily find out which weapons a named party character has equipped locally, including the weapon subclass and the character model, when it builds units for presentation.

BattleScene builds its UI and its unit entities along separate paths. If the battle service is notified as soon as either one finishes, a resumed battle can start consuming state before the action bar exists or before `_unitEntityMap` has entries. I want one small guard, `_CheckBattleUiReady`. It returns early unless `_officialBattleActionBar` is non-null and `_unitEntityMap.Count` is above zero, and only then calls `_battleService?.NotifyBattleReady()`. I can call it at the end of both the UI-build path and the unit-instantiation path, and whichever finishes second fires the notification. The service consumes the notification once, and only for a resumed battle, so extra calls do no harm. I still need to check that NotifyBattleReady really is idempotent.

For weapons, a static `ResolveEquippedWeapon(characterName)` walks `ClientStore.Instance.Characters` and matches names with an ordinal comparison. It returns the character's EquippedBaseWeapon, EquippedBaseWeapon2 and Model. It reads SubClass from equipment slot 3 only when that slot is a JSON object holding a numeric SubClass that fits in an int; otherwise SubClass is 0. A null store, an empty name or no match gives (null, null, 0, null). Tests should cover slot 3 missing, a non-numeric SubClass, and a name that differs only in case and so does not match.